Some menu tests wait for objects with unbounded frame loops, so a scene that never loads makes the suite hang instead of fail. The play test runs a fixed 300 frames and then checks. The sensitivity test writes the slider value directly instead of going through the same scripted input a user would drive. Waits should fail clearly, and the slider should be exercised like other input.

Right now the startup menu test spins Engine.Frame() in a while loop until Find("LoadingText") is non-null. If the loading text never appears, that loop has no bound and the run hangs. The play-button test does the opposite: it burns exactly 300 frames and then asserts the player exists. That is arbitrary. It wastes frames when the load is fast, and it fails for no real reason if the load is a little slow. The base class already has the same unbounded pattern in LoadLevel. So I'm giving GameTest one helper, FrameUntil, which runs frames until a condition holds and asserts once frame reaches 600 with the message "Still waiting after 10 s". I'll call it from all three places. For the play test, FrameUntil's own assertion replaces the separate Assert.NotNull.

For the sensitivity test, setting Get<Slider>(...).value directly bypasses the command path. I'll add a "slide NAME V" command to Program, listed in help. It sets the value inside Engine.Run and then advances a frame, the same way "release" now works. The test should then show that PlayerPrefs "CameraSensibility" reads 2.5 after the command.